The stroke list decides whether an item is a group or duplicate separator by comparing its id against the hard-coded values 1 and 2. It does not use the class's own public static kSpecialItemGroupSeparator and kSpecialItemDuplicateSeparator fields. The stroke list also builds its separators from a bare 1u. If either field is ever reassigned, the created separators and the classification of them drift apart. Item creation and separator tests should follow the named constants. The surrounding property code should read plainly too.

Today the IsGroupSeparator and IsDuplicateSeparator getters in UIStrokeItem test for a zero length plus an id of literally 1u or 2u. The comments even point out that reassigning the public static fields has no effect on these tests. Over in the stroke list, both insertion sites construct a new UIStrokeItem(1u). So the only thing tying creation to detection is two copies of the same magic number. The fix is to compare against kSpecialItemGroupSeparator and kSpecialItemDuplicateSeparator in the getters, and to construct separators from UIStrokeItem.kSpecialItemGroupSeparator at the call sites. That makes both ends read the same field.

The second insertion site names its item duplicateSeparator, but it is built with the group-separator id. I am keeping the group id there, so behaviour does not change, and renaming the variable to nextGroupSeparator so the name matches what is actually inserted. Whether that spot should really emit a duplicate separator is a separate question that probably deserves a look.

While I am here, several getters and the constructor go through a byte flag set to 1 or 0 and then test it against 0. That is the case in the constructor's Debug.Assert, HasFocus, and IsSeparator. The Length getter goes through two temporaries. I am collapsing these to direct boolean expressions and a single cast of Math.Abs(m_length). The results stay identical, and the assert remains debug-only.

Tests should pin down that a zero-length item built with each constant reports the matching separator property and not the other. They should also check that a nonzero-length item reports neither. Another check: separators inserted by the stroke list report IsGroupSeparator.